The UDP receive handler answers datagrams that arrive cut short: it reads past their end into leftover bytes from earlier packets, then queues and acknowledges garbage. A panel's truncated or partial packets should be ignored, and only complete datagrams should be queued and acknowledged.

Today the handler works on `buf`, which is the whole receive buffer. So `buf.Length` is 1024 no matter how many bytes arrived, and the real datagram length is `size`. The `buf.Length >= 19` check on the 0x46 branch always passes. `buf[6]` and `getDataStr` can read stale bytes from an earlier, longer packet. A 3-byte or 15-byte fragment can therefore be queued or acknowledged as if it were a full frame.

I could swap `buf.Length` for `size` in each check. But `getDataStr` and the other branches would still see the full buffer. Instead I drop anything shorter than 7 bytes, or shorter than its own length byte `buf[0]`, and then cut `buf` down to `size` bytes. Every later read, including the existing length check, then applies to the datagram alone. I should confirm that LINQ is imported for `Take`.

The test sends the same frame three times to the program's port: 3 bytes, then 15 bytes, then in full. It uses a panel ID that no other test configures. It should get exactly one ack, the one starting 8, FF, FF, 0, 0, 0, C6, and a second receive should time out.